On the area calculation screen, when rows of the point grid are deleted until only two points are left, the area, perimeter and point-count labels keep showing the old figures, which no longer describe a polygon. Also, once a point with an empty name is in the grid, further points cannot be added after it. Both should behave properly.

I think the label refresh probably runs only when a calculation succeeds, and nothing clears the labels when deleting rows leaves fewer than three points. The grid's row-removal path should recompute or reset lblArea, lblPoints and the perimeter label. If fewer than three rows remain, it should blank them rather than keep the last result. I also suspect the code that picks the next insertion row treats an empty point name as the end of the list, so it refuses to append after an unnamed point. That check should look at whether the row exists, not whether its name is filled.

The test should start from the existing four-row state. It removes rows 3 and 2 and asserts that lblArea and lblPoints are empty. It then types an unnamed point at (5,5) and double-clicks that point and then point 0. It checks that the grid is back to four rows and that lblPoints reads "4 ", with its trailing space.